KillBird in EnemyBirdCS is hard to read. A single local named state is set to false, reused for the animator, rigidbody and collider, and then reassigned to true inside a chained assignment that also sets fall and flips the sprite. I want the same behaviour written with plain literal values so the death logic is obvious at a glance.

KillBird currently declares bool state = false and assigns it to the Animator's enabled flag, to body.isKinematic and to the CircleCollider2D's isTrigger. It then ends with _sprite.flipY = fall = state = true. Nothing reads state after that last write, so reassigning it has no effect. It only makes the reader trace one variable through two values. The effective outcome is that the animator is off, the body is dynamic, and the collider is solid. After that, fall and flipY are both true, so the bird stops its flight path, drops onto the ground, and appears upside down.

I'll drop the local and write false and true directly. I'll keep the fall-and-flipY chain, because the comment above it explains that it stops the flight path and flips the sprite. The call to gameControllerCS.BirdCountUpdate stays once per kill. Behaviour shouldn't change. A check should confirm that a killed bird still falls, lands on the ground upside down, and lowers the enemy count exactly once.